The risk import loop uses a one-letter loop variable `r` for each imported risk, right next to `risk`, `riskId` and `currentRisks`. That makes the loop body harder to read and review. Give the variable a descriptive name without changing any import behaviour.

Right now the loop over `importRisks` names each element `r`. The body reads its `Id` into `id`, tries to parse that as a Guid into `riskId`, and looks up `currentRisks` by `riskId`. It then calls `TransformRisk(riskId, r, current.Risk, current.Translations)`, which returns a tuple that includes another variable called `risk`. With `r`, `risk` and `riskId` all in the same scope, it's easy to mix up the imported record with the existing or transformed one. Renaming `r` to `importRisk` makes the source of each value clear at the point of use.

This is purely a rename. I'm not renaming `risk` instead, because it is the transformed result and that name already fits. The only places to update are the `Id` read and the `TransformRisk` argument. Before choosing the name I should check that nothing else in scope is already called `importRisk`. No new tests are needed; the existing import tests should still pass with no change in behaviour.